Rendering the template for a PXOAV instance whose XML has no Definition element currently fails instead of producing output. Such instances should render normally: the fixed variables are written with an empty attributes prefix, just as a defined instance with a blank prefix would.

The template reads objPXOAVInstance.Definition.AttributesPrefix unconditionally. It then feeds that prefix to GlobalOAVConfig.Config.Suffix("DefinitionAttributes", ...), and the Order variable's base attribute is derived from the result. The instance loader now returns a PXOAVInstance with Definition left unset when the Instance XML has no Definition element, so this dereference would throw. I guard it with a null check and fall back to an empty prefix. I could throw a clearer error or skip rendering, but the wanted behaviour is output identical to the normal case minus the prefix. An empty string gives that without special-casing the suffix code.

Whatever else in the template reads Definition, such as the parent transaction, probably still needs a look for the same null. The test should render with a null parent transaction, which yields a bare Instance element. It should then assert that the output equals the fixed text with "Prod" stripped from the attribute names, followed by the end marker.